Two problems on the settings page. First, after signing out, the list of settings can keep rows from the longer signed-in list, so stale entries remain visible. Second, each tap on "Restore purchases" adds another result alert, so after a few restores one result pops up several dialogs. The list should show only the current rows, and every restore should alert exactly once.

The settings builder fills the list through AddSetting using a running nextIndex. I'm assuming AddSetting replaces or inserts at that position; I should confirm that. Nothing removes entries past the last index, though. When the list gets shorter, as it does after signing out, the extra rows from the longer build stay in Settings. I'll remove entries with RemoveAt at nextIndex until Settings.Count equals nextIndex. That trims only the tail, so rows already in place are reused. The alternative is clearing the whole collection and rebuilding it, but that would probably make the bound list flicker and throw away the existing row objects.

The restore handler attaches two anonymous lambdas to OnPurchasesRestoredSucceed and OnPurchasesRestoredFailed every time it runs and never detaches them. Because the store is a shared service, each tap adds another pair of subscribers. I'll keep both handlers in PurchasesRestoredEventHandler locals, declared as null first so each can refer to the other. Whichever one fires first detaches both. They still have to be attached before RestorePurchases is called, because the result only arrives through the events. One edge case: if a restore never reports a result, its pair stays attached until a later result fires it. Tests should check two things. After signing out, the list has exactly the signed-out rows. Two restores in a row should produce exactly one alert each.